On the fatigue-limit tab, the third tab of the tenth screen, the help button does nothing when clicked, although every other screen's help button opens its page. Users of that tab get no help. Clicking it should open the tab's own help page, like the other tabs do.

The shared help click handler lists every other Bt_Help button in its Handles clause and ends at Bt_Help1001, so Bt_Help1002 is never wired to it. The Help table also has entries only for slots (10, 0) and (10, 1), for the partial-factor and serviceability tabs, and no name for a third tab. So the button has neither a handler nor a page. The fix follows the existing pattern: add Bt_Help1002.Click to the Handles list and fill Help(10, 2) with "第３タブ（疲労限界）.htm", in the same naming style as its siblings. I would not wire a separate handler, since the lookup by screen and tab index already covers this button.

I still need to check that the Help array is declared large enough for index (10, 2), and that the htm file actually exists in the help folder. The help-button test should stop skipping Bt_Help1002. It should then assert that all 26 buttons open an existing .htm under the help directory.